Some comments in the print-key handling still name UpdatePrintEnableStatus, and a comment about the WaitRecordProhibite status names TriggerWait. Those names no longer match the method and state the code actually uses. Readers following these comments get sent to identifiers that don't exist. The comments should name the right ones.

In the print-key path there are two early returns. One happens when OneSampleDataSize is 0, and that branch also sets PrintStatus back to Waiting. The other happens when PrintErrorDialog.CheckError returns a negative value. The comments on both explain that the print-enable update is skipped, but they call it UpdatePrintEnableStatus. The method that really runs is probably UpdatePrintEnable, so I still need to confirm that name before I write it into the comments. The recorder view model has the same problem. Its comment under WaitRecordProhibite gives the transition order as TriggerWait/Record before Saving, but the state is probably named RecordTriggerWait.

This is a comment-only fix and no behaviour changes. I'm correcting the names rather than deleting the comments, because they record non-obvious control flow: the early returns bypass the enable update, and Record is entered first so the transition order stays consistent. No test is needed, since nothing that executes changes. A project-wide search for the stale names would catch any other references.